Under Mono, choosing "Exit" from the tray icon's context menu does not close the app while the main form is disabled. The tray icon also lingers after shutdown because it is not disposed. Exit should always close the form, and the tray icon should be cleaned up on both Mono and .NET.

Today the designer code creates notifyIcon1 with new NotifyIcon(this.components). It relies on that constructor to register the icon with the container, so that disposing components also disposes the icon. Mono's NotifyIcon(IContainer) constructor does not register itself, so the icon is never disposed and can stay in the tray. I'll add it to components explicitly right after creating it. On .NET this probably makes the icon register a second time. I still need to check how Container handles a component that is already registered before I rely on that being harmless.

The context menu handler checks for e.ClickedItem.Text == "Exit" and calls this.Close(). Mono's Windows Forms ignores Close on a disabled form. The form is presumably disabled at times elsewhere, so setting Enabled = true just before Close is the smallest fix. It does not touch whatever logic disables the form.

A test on Mono should confirm two things. First, Exit closes the app while the form is disabled. Second, the tray icon disappears on shutdown.